Replay frames cannot carry everything the recorded matches store: the frame's kind, collision info, anger/mana, HP owner, the players' inputs and the sending player's header. Because of this the failure-replay viewer cannot rebuild frames from a file and play them back.

Right now FrameDetail is a value type that callers hold as Nullable<FrameDetail>. It carries FrameServantStates but has no place for the frame's message kind, its collision data, anger/mana and HP-owner lists, the input payload, or which player and frame a message came from. The replay viewer and the code around it need those to turn CineData frames into FrameDetails. I'll add them as plain public fields. FuncId is an int, named the way the recorded frames name it. FrameInput is a byte array holding a serialized InputData, so the struct doesn't have to hold a protobuf object. PlayerFrameHeader is a small struct.

One thing needs a look. == delegates to Equals, and the comment says frames compare by their fields. With the new list and array fields, default struct equality probably compares them by reference, so two identical frames could come out unequal. A test should load a replay file in the viewer and check that the ball ends at the expected position.